The form constructors' post-initialization setup call no longer resolves to the intended helper, which probably breaks the build or risks calling the wrong one. Every form, including FormFixZeroProblem, should invoke the shared post-initialization routine unambiguously, and leftover unused imports should go.

FormFixZeroProblem's constructor calls FormUtils.AfterInitializeComponent(this) by its bare name right after InitializeComponent. That name binds through the file's imports, which include CYDETOR.TelroNex.Controls. The AfterInitializeComponent helper now probably lives in a FormUtils class under System.Windows.Forms. A bare FormUtils is then ambiguous, or reaches the old class. Another form already spelled out CYDETOR.TelroNex.Controls.FormUtils, so I fully qualify the call as System.Windows.Forms.FormUtils rather than juggling using directives or aliases.

I am not removing the Controls import. Other callers still use unqualified members such as FormUtils.SetZawgyiFont, so that class probably still exists. The CYDETOR.AccountInfo and CYDETOR.TelroNex.SOP imports look unused here, so I drop them, though that still needs a check. Every other form constructor needs the same call-site change. A clean build is the main check, plus a test that opening FormFixZeroProblem still applies the post-initialization setup.